When a convert or combine job cannot start (for example because the config file or a source PDF does not exist), the form should show an error message that includes the code, leave the start button enabled and the cancel button disabled, so the user can fix the input and try again.

The PartTests cover the happy paths of converting and combining, but nothing checks what happens when a job fails before it really starts. If the start path disables btnConvert or btnCombine and enables btnCancel1 or btnCancel2 before the launch can fail, a failure leaves the user stuck with a dead start button and a live cancel button. The message also needs to carry the code so the user can report it. Whether the code currently puts the buttons back on that early-failure path still needs a look.

The test I want connects, ticks cbConfigFile1, points txtConfigFile1 at a missing pcf, and expects AssertError from the convert click. Then it points txtTargetFile2_2 at a missing pdf and expects a message matching "エラーが発生しました。" followed by a four-digit code starting with 8. After each failure it asserts the start button is enabled and the matching cancel button is disabled. Covering both jobs matters because each probably has its own button-toggling code.